The list-of-values proxy methods wrap each service-client call's result in an explicit DataSet cast. The calls are RetrieveAccountsLOVEmptyR1V1, ReteriveGeneralLedgerRptLovR1V1 and ReteriveMIGTableNameR1V1. This makes the code noisier than it needs to be and hides what type the client actually returns. The aim is to tidy these calls so the result is assigned directly, without changing what data the callers get back.

In each of these proxy methods I create a ListOfValuesServiceClient from stringProtocolConfig, call the service method with the out parameters and the inputs, and cast the returned value with (DataSet) before putting it in data. The MIG method also appends "MIG" to stringInfo[0] before the call. Then I close the client. The cast only makes sense if the client method returns something other than DataSet. I still need to check the generated client signatures. If they already return DataSet, the cast is redundant, and dropping it makes no difference to behaviour. If one of them returns object, the build will fail, which is a clear signal. I prefer that to a cast that would fail at runtime. The same cleanup is going on elsewhere. In the browser code the GsTextBox is cast straight to GsTextBox instead of through TextBox or FrameworkElement first. I'm keeping to that same narrow, mechanical style here.

I'm leaving the out parameters (intRecordCount, stringStatus, stringOutputResult), the argument order, the Close calls and the stringInfo[0] suffix alone. The other methods in this file should get the same look for stray casts. For testing, the main check is that the project compiles. Beyond that, a test that fakes the service and asserts that the same DataSet instance and the same out values come back unchanged for each of the three methods would pin down that nothing moved.